The printed correction invoice (KorektaFakturySprzedazy) shows wrong "after correction" totals. The net, gross and VAT figures, in document currency and in PLN, do not match the post-correction amounts of the individual VAT-rate rows. The header is also not filled with the same KSeF-related subject and document data as invoices, margin invoices and bills. Accountants rely on this printout as the legal correction document, so it must show the correct post-correction state, keep the sign of each rate's amounts, and carry the same KSeF header information as the other sales documents.

Right now the correction builder sets up the header with CreateKodTransakcji. According to its comment, it fills the transaction code for the subject and document before the other fields are set. The other document builders use their own setup helpers, such as AddLogoData, Mapper_IDPodmiotu_SetDaneFirmy and CreateDokumentKupnaSprzedazyDataSource. The sales invoice, margin invoice and bill builders are all moving to one shared KSeF fill routine, and the correction should call the same one. Then the printout gets the same header data as the rest. I prefer this to adding a second call next to CreateKodTransakcji, because two separate fill steps would drift apart. Whether the shared routine still sets the transaction code the old helper set needs a look.

For the totals, WartosciPoKorekcie sums Stawki.Pozycje over the row-level Netto, NettoPLN, Brutto, BruttoPLN, Podatek and VatPLN. Each row of StawkiKorekty also has a Korekta part holding KwotaNetto, KwotaNettoPLN, KwotaBrutto, KwotaBruttoPLN, KwotaVAT and KwotaVATPLN. Those are probably the amounts for the state after correction. The row-level fields are probably something else, such as the difference or a mixed value, which would explain the mismatch. I'll sum the Korekta values for all six totals and leave signs as they are, as the comment asks. The absolute totals above stay as they are.

I still need to check whether Korekta can be null for a row, for example a rate that was added or removed entirely. If it can, the sums would throw. A test should build a correction with at least two rates, one of them reduced below the original, in a foreign currency. It should assert that each PoKorekcie total equals the sum of the rows' post-correction amounts, in currency and in PLN, and that a negative contribution stays negative. It should also check that the KSeF header fields are filled.